The host runner has no job that takes an OPC UA client online. Existing jobs add client configurations, open the client editor and move around it, but nothing connects a client to a server, so the online-access path of the editor is never exercised. I want a job, U11, that takes a client folder, a server folder and a nodeset XML file. The server folder's controller, found by its OpcUaServerAddress, should get a server interface built from the nodeset. A new client then goes online through the editor's button panel the way a user would, disconnects and connects again, and the job reports the online state and the server nodes shown after each step.

The jobs in this class already cover creating a client configuration and opening its editor through OpenClientEditor. They can also walk the browsing tree with small reflection helpers such as Children and Name. Nothing reaches the online side: the data-source selector, the online-access dialog, or the connect and disconnect buttons. Those go through the editor's button panel and a modal dialog, so they only get exercised when something drives them as a user does.

For the client to have something to connect to, the server side has to exist first. I add the server interface to the server folder from the nodeset with Part006's "AddServerInterfaceFile", giving it the nodeset's full path and the file name without extension. The address does not sit on the server folder. It is an attribute of the controller above it, so I walk up Parent until some object has OpcUaServerAddress. If none does, I throw an ArgumentException that names the folder argument, because going on without an address could only fail later in a way that is harder to read. The online code probably loads the block and system-folder services from the PLC languages through DlcManager, so I register those two before the client is created.

I drive the editor through its controls and not through its view model, because the point is to follow the user's path. The button panel lives on the server-interface view, the frame with id "OpcUaEditorView_2". I lay that frame out and get the panel as a service of its view. Then I set the control_DataSourceComboBox to its first entry, which I take to be Online. The online-access dialog is modal, so I answer it with DialogFrame.Answer set to "OK" and use DialogFrame.User to type the address into the ServerAddress text box. I clear that callback in a finally block so a failure cannot leak it into later dialogs. Clicks go through Control.OnClick by reflection, which raises the same Click event a real press would. Calling the handlers directly would skip whatever wiring the panel does.

For the report, I read the last dialog frame from the view manager and include its view type, the buttons pressed, the number of endpoints the dialog found and its result. If no dialog opened, I say so instead of failing. I also include the address and endpoint URL that ended up in the panel's OnlineAccessDialogPayload. After each step I append the panel's IsOnline and the server nodes the view shows. Those nodes are the items of the view's IBrowsableCollection that have a DataNode, listed as NodeName with NodeId. Items without a data node are probably placeholders, so I filter them out. After disconnecting, the node list should be empty.

The test project fixture needs an OpcUaServerAddress on PLC_1, or the address lookup throws. Other tests share that fixture, so I need to check that the new attribute does not change what they report.

The test should write a tiny nodeset with a single object, Machine (ns=1;i=1), run U11 and check three things. After going online, OK was pressed, one endpoint was found, the address and endpoint are the fixture's address, the panel is online and Machine is listed. After disconnecting, the panel is offline and lists no nodes. After connecting again, the panel is online with Machine back. The temporary nodeset file is deleted in a finally block.